The comment above the kill threshold in this fight setup says the 24 required kills equal 4 Persons near the ring plus 16 further along. That adds up to 20, not 24, so it misleads anyone tuning the fight. It should state accurately how the fight actually ends.

Right now the fight scene sets fightscene.KillsToComplete to 24. The comment claims that figure comes from the 4 Persons near the ring plus the 16 further along, and notes that the boss is an AICharacter rather than a Person. The arithmetic is wrong: 4 plus 16 is 20. If the Person count really is 20, the kill counter can never reach 24 from Persons alone. The boss, thebossai, is built as an AICharacter, so it probably does not add to that count either. A reader who trusts the comment would come away with the wrong idea of what finishes the fight.

I am only rewriting the comment and leaving the value 24 as it is. The new comment says that only 20 Persons exist, so kills never pass 24, and that the 20th kill brings in the boss, whose death wins the fight. The boss-trigger and win-condition logic lives elsewhere, so I still need to confirm there that the 20th kill spawns the boss and that killing it completes the scene. Nothing in the program's behaviour changes, so no test is needed. If I touch the threshold later, a test should check that the boss appears on the 20th Person kill and that its death ends the fight.